The qualifying rank list panel mixes up its tabs. When an all-server, friend or team-qualifying rank update arrives, the panel's list gets rebuilt from that data even if a different tab is showing, so friends or team entries can be replaced by unrelated rankings. Each rank view should only show its own data.

The panel holds a single _dataList, and three refresh handlers write into it. RefreshAllServerData reads the grid season list from ProxyRankList. RefreshFriendRankData reads ProxyQualifying.MsgQualifyingRankData. RefreshTQRankList reads ProxyQualifyingTeam.RankData. The friend and team handlers start by replacing _dataList with a new dictionary. Probably all three fire off message or data updates whatever QualifyingRankType is current, so whichever update lands last decides what the panel shows. That is how the active tab ends up with another tab's entries.

The least invasive fix is to guard each handler on the panel's QualifyingRankType and return before _dataList is touched. The all-server handler bails out when the type is FriendRank or TeamQRank, so it still runs for every other type. The friend handler runs only for FriendRank, and the team handler only for TeamQRank. I'd rather not unsubscribe handlers on tab switch, because that needs changes to registration that I would still have to trace. One thing still needs a look: how the tab switch sets QualifyingRankType and triggers the first load, since guarded handlers must still run once the type matches. A test should confirm that a friend-rank update while the team tab is active leaves the team list unchanged, and the reverse.